The network scanner breaks in three ways. A device entry with no name at all (null rather than empty) crashes tree building. A ping that throws, for example because a host cannot be resolved, kills the worker thread instead of counting as unreachable. And resolving a host to a single address does not fill the subnet fields or start a scan. Entries without names should still get the host-name lookup tag. Unreachable addresses should just be skipped. A single resolved address should set up and start the scan automatically.

When the tree is built, the code checks `IPRange[i].Name.Trim().Length == 0` to decide whether to tag a node "Name#" for a later host-name lookup. If Name is null, that check throws. Treating null as an empty string keeps the existing empty-name path and tags the node the same way. In `Worker`, `My.MyProject.Computer.Network.Ping` is called directly inside the if condition, and that call can throw rather than return false. I will wrap the call in a try/catch, default the result to false, and let the TCP probe run only when the host is reachable. A thrown ping then acts exactly like a failed one. I swallow the exception rather than log it because a scan pings many addresses, and each failure only means "not there".

In the address-resolution branch where `addresslist.Length == 1`, only `IPA` is set today. I will read `GetAddressBytes()` and copy the first three octets into txtIP1–txtIP3, then call `Scan()`. This assumes an IPv4 result. An IPv6 address would give a different octet layout, so that case is worth checking. Tests should cover a null Name producing the lookup tag, a ping exception being treated as unreachable, and a single resolved address filling the fields and starting a scan.